The out parameters of `GetZoneNO` carry misleading names. `ZoneNO` actually returns the zone width (3 or 6), and `MidDegree` returns the zone number that holds the sheet's centre. Callers and readers of the doc comment are easily confused, and the names do not follow normal parameter casing. Give the parameters names that match what they return, with no change in behaviour.

`GetZoneNO` parses the map number. On failure it leaves both outputs at 0. Otherwise it takes the sheet's centre longitude. For scales of 1:10,000 and larger it sets the first output to 3 and the second to floor((lon + 1.5) / 3). For other scales it sets the first to 6 and the second to floor(lon / 6) + 1. So the first parameter, named `ZoneNO`, holds a width, and the second, named `MidDegree`, holds a zone index rather than a degree value. The summary already describes them this way, so the names contradict their own documentation. I'll rename them `zoneWidth` and `zoneNumber`, using camelCase like `mapNumber`, and update the `paramref` tags so they match.

I'm keeping the method name itself. Renaming `GetZoneNO` would break every caller, while renaming positional out parameters only matters to callers that use named arguments. Those callers probably need a check across the project, because C# named arguments would stop compiling. The logic stays untouched, so any existing test that checks the (3, n) and (6, n) results for sample sheet numbers, plus the (0, 0) result for an invalid number, should still pass unchanged.